The feet-to-millimetre factor 304.8 is typed as a bare literal in dozens of places across the GFC exporters: point and vector writers, line and arc writers, interval and arc-length ranges, coordinate-frame origins, wall and slab thickness, and face and arch info. It is easy to mistype one occurrence or miss one when reviewing, and nothing links these values as the same conversion. I want every one of these conversions to use one shared, named definition. The exported numbers must not change at all, including the rounding and the point reuse that depends on exact values.

Today every geometry writer in this exporter turns Revit's internal feet into millimetres by multiplying by 304.8 on the spot. ExportVector2d and ExportVector3d do it per component before Math.Round to 8 digits. ExportIntervald scales min and max. The 2D and 3D line writers scale both endpoints. The arc writers scale the radius and the arc-length range (sAngle or eAngle times Radius times 304.8 times clockSign), and the ellipse range does the same with RadiusX and check. The spiral, bevel and cylinder writers scale the frame origin before passing it to ExportCoordinates3d, and the bevel height is scaled too. The Pt2D overload of ExportVector2d divides by 304.8 to get back to feet, applies the transform, then multiplies again. The sibling exporters repeat the literal for wall thickness and axis offset, slab thickness, solid local coordinates, face-cone and arch info, and a rounded height.

Nothing is broken yet. The problem is that the same conversion lives in many independent copies. I plan to put one constant, MMSCALE, in ExportUtils and reference it everywhere. If ExportUtils has no such member yet, I add it there. Then each use site reads as a unit conversion and not as a magic number.

One alternative is already in the code. The spiral writers call UnitConverter.CovertFromAPI with DUT_MILLIMETERS for the radius. I could route everything through that, but I do not want to. It is a function call per component in the hottest paths, and I cannot be sure it returns results bit-identical to a plain multiply by 304.8. Bit-identical results matter here. ExportVector2d reuses an index only when an equal GfcVector2d key is already in RelationshipCenter's Caches map. Wall thickness goes through Convert.ToInt32, and slab thickness through Math.Round. Any drift in the last bit could change cache hits or flip a rounding. So I leave the existing CovertFromAPI calls as they are and swap only the literal.

That makes how the constant is defined the main edge case. It has to be exactly the double literal 304.8, as a const. If I wrote 12 * 25.4 or some other derived form, the result might differ from 304.8 in the last bit. That would silently change every rounded coordinate and could break reuse of cached points. The divide-then-multiply round trip in the Pt2D overload must also use the same value on both sides, so it does not pick up extra error. The 0.3048 factor used for wall elevations in metres is a different conversion. I leave it alone for now rather than mix metres into the millimetre constant.

Beyond this file, the same swap goes into the wall, slab, solid, arch and face-info exporters and the height writer. Each bare 304.8 multiplier in those files gets the constant, including the ones inside comments-explained expressions like ToInt32(thickness * 304.8) / 2. Comments that quote 304.8 as an example can stay, because they explain the value. Afterwards I should search the project for any remaining 304.8 used as a factor and check each one.

Tests should pin behaviour, not the refactor. A 1 ft point must export as 304.8. Per the existing comment, a counter-clockwise arc of radius 1 ft over 0..π/2 must give an interval of about 0..478.78. Wall thickness 0.656 ft must become 200, and a 201 mm thickness must give an axis offset of 100. Slab thickness 0.5 ft must be stored as 152. Two equal points written through ExportVector2d must still return the same cached index. A frame origin passed to ExportCoordinates3d must be scaled while the basis vectors stay unscaled.